Several names in the random broken-vehicle script mislead anyone reading it. The field that holds the moment of the last spawn attempt is named as if it were an interval. The field that holds when the repair animation began is named as if it were a duration. There is also a redundant double assignment when a repair is cancelled. Please give these fields names that say what they store and clean up the odd assignment. Timing and repair behaviour must stay exactly as they are. The goal is only that the code reads correctly for the next maintainer.

Two public int fields in RandomVehicles are both initialised to Game.GameTime. VehiclesSpawnInterval is compared with Game.GameTime against a 180000 ms threshold and reset to Game.GameTime when a spawn point passes the dot-product check. That makes it a timestamp of the last spawn, not an interval. RepairingTime is set to Game.GameTime when the repair animation starts, and the Repairing step compares elapsed time against RepairTimeOut. So it is a start timestamp, not a duration. The names suggest quantities the fields do not hold, and that invites mistakes such as comparing them directly to a timeout.

I'll rename them to LastVehicleSpawnTime and RepairStartTime. These names fit the "now minus stamp is greater than limit" pattern already used at each comparison, so the logic reads naturally and no arithmetic changes. I'm keeping them as plain fields with the same initial values rather than wrapping them in a timer helper. A helper would mean a bigger change for what is purely a naming problem.

In the cancel path, after the repair animation stops playing, the code writes RepairingSteps = RepairingSteps = RepairSteps.None. The chained self-assignment is harmless but confusing, so I'll reduce it to one assignment. The resulting state is identical.

Both fields are public, so other scripts could reference them by the old names. I still need to search the project for any uses of VehiclesSpawnInterval or RepairingTime before renaming, or the build will break. The same kind of cleanup is happening nearby with other misleading names, so I'll keep the style consistent. There is no behaviour change to test beyond compiling. A quick in-game check should confirm that spawns still happen no more than once per three minutes while fewer than three broken vehicles are tracked. It should also confirm that a repair still finishes after RepairTimeOut and that moving still cancels it and unfreezes the player.